The connect tests leave a new temporary folder with a firmware image behind every time they build one. These folders are never removed, so the temp directory fills up over repeated runs. The images made during a test should be cleaned up when that test finishes. The automated answering of the AES password prompt is also fragile. It submits the password in a way that can keep the dialog watcher stuck while whatever the Set button opens is still showing. The prompt should be filled in and answered without blocking the watcher.

Today `Bin` is static and writes each image into a fresh `easyfw` + GUID folder directly under the temp path. Nothing ever deletes it. Dispose already restores the ini, clears `redPsw` and deletes the run files, so cleanup belongs there too. I'll have each image folder created under one parent folder per test process, named `easyfw` plus the current process id, with a GUID subfolder per image so several images in one test don't collide. Dispose can then delete that parent recursively. Deleting a single known root is simpler than tracking every path `Bin` returns. `Bin` has to become an instance method to reach the field. Its callers are probably instance test methods, but that still needs a check. Some tests never build an image, so the delete must be guarded with an `Directory.Exists` check. I also want it to run before the ini is restored, next to the other file cleanup.

For the password prompt, the watcher currently sets `txtPassword` and calls `PerformClick` on `buttonSet` inline, then resets `typing`. That click runs inside the watcher's own callback. If the button opens a modal message box, the callback can't return until that box closes. The watcher probably fires re-entrantly from within that nested loop, and the old comment about the prompt's own message box being open hints at this.

I'd rather queue the click with `d.BeginInvoke` and clear `typing` inside that queued action. The watcher callback then returns at once. `typing` still blocks a second `Dequeue` for the same prompt until the click has actually run, which matters because dequeuing twice would throw or skip a password. The comment should now say the password is typed but not yet answered.

A test should show that each queued password is consumed exactly once per prompt. It should also show that the message box raised after Set is still captured in `msgs`, and that no `easyfw` folders are left once the test is disposed.